The process manager view exists but cannot be reached from the main TeaForm window. The process manager is listed as a planned page there and is not yet wired in. It should appear as its own "processes" page, load its tree, and pick up localized captions the way the other hosted pages do.

ProcessTreeView already has what a hosted page needs. UpdateCaptions sets the colDisplayName, colProcess and colPath captions through Localizator.SG.Tr. RefreshTree sets the image list depth, shows a wait cursor and rebuilds ProcessTree. Nothing ties these to the contract that the host probably uses, the IListHost interface with ApplyLocalization and Load. So TeaForm has no standard way to ask the view to load or to re-translate.

The simplest fix is to add Implements clauses to the existing methods. Writing new wrapper methods would duplicate logic, so I won't. The class must also declare that it implements IListHost, which is probably in the partial class declaration elsewhere. I should check that the declaration is there, and that the interface signatures are parameterless Subs. UpdateCaptions is private, and that is fine for an interface implementation in VB. Then TeaForm registers the page with AddPage("processes", New ProcessTreeView()). A test should confirm that the page appears, that Load fills the tree, and that ApplyLocalization updates the column captions.